The add-in loader is hard to read and maintain. Many methods copy a value into a throwaway variable just before returning it. Locals are declared and then reset to null for no reason. The version folder string carries a stray null character that is stripped again at runtime. Some flags in the manifest parser have names that say the opposite of what they hold. The code should read plainly so that future changes to add-in discovery and loading are less error-prone. What add-ins are found, how they are parsed and how they are executed must not change.

Right now the loader builds two folder paths under Autodesk/Fabrication/Addins for the version. One sits under the user's application data and one under common application data. It collects every "*.addin" file from the user folder first and then from the all-users folder, and passes each path to ExtractAddinInfo. The version is written as "2027\0" and then has the "\0" replaced away before use, so the folder name ends up as "2027". Writing it as "2027" gives the same path without the extra step. The directory variables are named Updates and di, which hides the fact that one is the user folder and the other is the all-users folder. I'll name them for what they are, and call the path list manifestPaths so it isn't confused with the mAddinFiles field.

The naming in ExtractAddinInfo is actively misleading. isExternalAddin is set to true when the element's Type attribute equals "InternalApplication". The final check then builds an AddIn only when it is false, so the flag really means "this is an internal application." fullClassImplementsExtApplication only records that a FullClassName element was read. It does not check anything about the class. Renaming them to isInternalApplication and fullClassNameIsSet makes the final condition read correctly. The compareResults* temporaries can fold straight into the if conditions, and mxrSettings becomes readerSettings.

Most of the rest is mechanical. I'll replace the "result1 = result; return result1" pattern with a direct return. In the foreach loops I'll use the loop variable directly instead of copying file_loopVariable into an outer file local. Catch blocks can bind ex directly instead of copying exception1 into it. Where a method already declares a local named ex, as RunAddinHealthCheck and CheckAddinAssemblyStructure do, that local has to go, or the catch variable would clash with it. CheckAddinAssemblyStructure can set domain to AppDomain.CurrentDomain where it is declared, inline typeof(AddinApplication).FullName, and rename os to constructorArgs. I'm choosing renames and inlining over a larger restructure, such as LINQ or merging the two folder scans. Keeping the control flow identical makes the cleanup easy to check by eye.

I have to watch a few spots. In Execute(int), I'm dropping the reassignment of ex to null before it goes out as a ref argument. That is only valid if ex is definitely assigned at its declaration. The compiler enforces that for ref arguments, so a clean build confirms it. In ThrowExceptionMessage, exceptionStateString is already null at its declaration, so the second assignment does nothing. Enumerate and EnumerateAssembly must still return null, not an empty list, when no add-ins are loaded. Callers probably rely on that. The early break on an internal application must still stop reading the manifest.

The same style spreads into neighbouring files. The AddIn property getters copy fields into locals. AddinApplication, ModuleLoadExceptionHandlerException and the core initializer do the same kind of thing. Several of those instance methods end with GC.KeepAlive(this). Inside an instance method that is still running, that call probably has no useful effect, so I'll drop it along with the temporaries. The comment block in InitializeLifetimeService shrinks to one line that still explains why it returns null. I still need to search the rest of the project for any code that reaches these locals by name, though as locals they shouldn't be reachable from outside.

Since the goal is no change in behaviour, tests should lock in discovery and parsing. Manifests in both folders should be found with user entries listed first. A manifest whose Type is InternalApplication should yield null. A manifest missing Assembly or FullClassName should also yield null. Name, AddInId, VendorId and VendorDescription should be read regardless of element-name case. Enumerate should return null when nothing is loaded.